Log calls in the data retention task tag their module with the bare number 13. Other modules likewise use raw numbers (16u, 18, 8, 7u), and report output methods are written as 1 and 2. Nobody reading a log call can tell which module it belongs to without looking up a table, and a mistyped number would quietly file messages under the wrong module. I want every log call to name its module, and the notification methods to be named too. Along the way, the vague `datad` lists in the retention helpers should get names that say they hold detail rows.

In this class, `Logger.Log` is called with a first argument of the literal 13. That happens in the catch block that abandons a callback for the rest of the run, and again in the summary line after each purge, which reports the removed count and the reading, deletion and total times. The number is how the logger files a message under a module. As a bare literal it carries no meaning, and it looks no different from the other literals nearby. The other files in this effort do the same thing with their own numbers: 16u in the helpers, 18 in reports, 8 for sensor management and 7u for line leak detection. So the trouble is not one wrong value. The module identity is written down in many places as numbers with nothing tying them together.

The fix is to refer to the module by name through the Logger, as `Logger.MIdDataRet`, the same way the other files will use `Logger.MIdHelpers`, `Logger.MIdReports` and `Logger.MIdSensorMng`. I could declare a local constant in this class, but that still leaves the mapping spread out and lets two classes disagree. Keeping the named identifiers on Logger puts the whole list of modules in one place. `MIdDataRet` must keep the value 13 so existing log filtering and level settings still apply. The same check holds for every other name. The definitions should be confirmed before they are relied on. Some call sites pass unsigned literals (16u, 7u) and others pass plain ints, so I also need to check that the Log parameter type accepts the named members without a cast.

Report output methods follow the same pattern. The literals 2 and 1 become `Report.MethodPrint` and `Report.MethodEmail`. Where a `List<int>` is built for `NotificationMethod`, the names are wrapped in `(int)` casts. That suggests they may not be plain ints, so their type and values (Email = 1, Print = 2) need a look. The language check that returns text unchanged for language ids 6 and 7 under print output keeps its numbers, and so do the notification types 8, 9 and 13. Only the method constants are being named here.

In `GetDataLeakages` and `GetDataStraptables`, the second list named `datad` gathers the child rows for each parent in the batch: `SldLeakagesDetails` matched by `LeakagesId`, or `StraptableDetails` matched by `StraptablesId`. It is then appended to `data` after the parents. I'm renaming it to `detailRows`. Nothing else changes, including the order of parents before details, the 10-row `Take` on leakages and the exclusion of straptables that are in use.

Behaviour should be identical, so a test should pin down equivalence. The module names must resolve to the old numbers (`MIdDataRet` to 13 and so on), and the method names to 1 and 2. A retention run over seeded leak tests with details should still return parents followed by their details. Beyond that, building the project is the main check.